The test for errorLogging's log output is unreliable. errorLogging writes its logs to UI/log beside the folder of the running program, and under the test runner that program is the test host in the SDK. So the test reads and writes a log folder inside the SDK install, which is shared between runs, may not be writable, and holds leftovers from earlier runs. I want the test to exercise both createLogSequence overloads the way a real caller would, with the logs landing in a temporary folder the test owns. The assertions should only look at files this run produced.

Today ErrorLoggingWritesItsLogFiles builds its log folder from the parent of Windows.Forms.Application.StartupPath plus UI and log. That matches where errorLogging writes. It calls createLogSequence twice: once with a random iface_ name and three time strings, and once with an InvalidOperationException. It then reads every file in that folder whose name starts with today's date and ends in .log. Under the test runner, StartupPath points at the test host inside the SDK. The test is really writing into the SDK's neighbourhood, which may need permissions the runner lacks. The random name and the date filter only work around the stale files that pile up there.

The root cause is that errorLogging works out its location from the running executable, not from anything a test can set. I could add a way to override the log root, but that changes production code only to suit the test. It also leaves the real path logic untested. Instead I want a small executable that lives in a folder I control. Its startup path then becomes app_dir under the test's _dir, and the logs land in _dir/UI/log. That folder is fresh for each test, so I can check fixed strings. I no longer need a GUID name or a date filter.

To make that executable without adding a project, I emit it with Reflection.Emit. DefineDynamicAssembly with AssemblyBuilderAccess.Save produces logcaller.exe with a static Main taking a string array and returning an integer. Main loads args(0), pushes the three time strings, and calls the four-string overload of createLogSequence, then pops its result. Next it builds an InvalidOperationException with the message "disk full" and stores it in a local. The exception overload takes its Exception ByRef, found with MakeByRefType, so I pass the local's address with Ldloca. That call's Boolean is returned from Main, so the exit code reports whether the second call succeeded. After creating the type I call SetEntryPoint and Save.

Running it relies on mono, since Save-mode dynamic assemblies and this launch style fit the environment the suite already runs on. The emitted exe references the assembly that holds errorLogging, which sits in the test's base directory. I set MONO_PATH to AppDomain.CurrentDomain.BaseDirectory so that assembly resolves without copying it next to the exe. UseShellExecute has to be False, or the environment variable can't be set. I wait up to 60000 ms and assert the process exited in time. This way a hang fails clearly instead of blocking the run.

There are edge cases. The first call's result is thrown away, so a failure there only shows up when its file is missing. I cover that by asserting on the contents. The Boolean-to-exit-code mapping means True becomes 1, so I assert ExitCode equals 1. I also need to check that _dir is a per-test temp folder that the fixture cleans up, and that mono is on the PATH of the CI machines. Any libraries errorLogging itself loads must also resolve through MONO_PATH.

The test should pin down three things. The log lands under UI/log one level above the program's folder. One file holds the Interface element with iface_1 and a time_difference of 00:00:01.5000000, computed from start and end. Another holds the Message element with "disk full". Reading every file in that private folder is enough, since nothing else writes there.